Aliased column sets for our entities don't reliably refer to the alias. Building a __Columns with an alias name (for Contact, Document and the other entities) should give column references qualified by that alias. That matters for self-joins and for joining the same entity twice, where the columns must not collapse into the default, unaliased entity. A null alias should still mean the default columns.

Today each aliased __Columns constructor only stores aliasName. The PropertyItem fields, such as _ID in Contact, are initialised at declaration with just the property name and the entity type name. The alias therefore never reaches the PropertyItem objects. Whether any getter makes up for it by branching on aliasName still needs a look; the comment in Document claims they do. Document's constructor also does not pass the alias to its base, so the base probably never learns it. I'll call base(aliasName) there and check which base constructor that picks.

Rather than rely on getters rebuilding items on every access, the constructor will rebuild each field once with the three-argument PropertyItem that takes the alias. The same fix applies to every entity's column set, including User, Customer, VisitCurve, Business and Calendar. Each rebuilt item must keep the property name used in its declaration: foreign keys like _CustomerID map to "Customer", not "CustomerID". I need to confirm that PropertyItem treats a null alias the same as the two-argument form, so default columns don't change. A test should build __Columns("x") for a few entities and check that every column carries alias "x". It should include a renamed foreign-key column, and it should check that the null-alias case matches the default columns.